The hosted network helpers leak native memory every time they are called. The status, connection settings and enabled-flag queries each hand back a block that the WLAN service allocates, and nothing ever releases it. Code that polls the hosted network state therefore keeps growing its unmanaged footprint. The secondary key query has a different problem: the returned string is left to the default marshaling, which does not release the block the way the service expects. I want every hosted network query to release what the service returns, with the same values reaching callers as today.

Today each hosted network query follows the same pattern. It calls the native function with an out pointer, checks the result code, and copies the data into managed form with Marshal.PtrToStructure or Marshal.ReadByte. After that it just returns. This happens when reading WLAN_HOSTED_NETWORK_STATUS for the device GUID and for the state switch, when reading WLAN_HOSTED_NETWORK_CONNECTION_SETTINGS for the SSID and peer count, and when reading the enabled byte. The native block is never handed back through WlanFreeMemory. Every call therefore leaks one block, and the status query is the sort of thing that gets polled.

The secondary key is worse than a plain leak. WlanHostedNetworkQuerySecondaryKey is declared with an out string marked UnmanagedType.LPStr. The interop marshaler converts that buffer and then releases it with the COM task allocator. That is not the allocator the WLAN service used, so the block is freed the wrong way. The clean fix is to declare the parameter as out IntPtr, convert it myself with Marshal.PtrToStringAnsi, and then pass the pointer to Wlanapi.WlanFreeMemory. That keeps allocation and release on the same side. The rest of the method stays as it is, including the -1 and -2 results and the zero-length check that follows.

For the structure queries I considered wrapping the pointer in a SafeHandle or a try/finally. Other places in the project already call Wlanapi.WlanFreeMemory directly right after copying the data out, so I follow that pattern. The free goes immediately after the copy. PtrToStructure and ReadByte produce managed values, so the fields that are read later, such as IPDeviceID, HostedNetworkState, hostedNetworkSSID.ucSSID and the enabled flag, no longer touch the native block. Ordering is the one thing to get right: ReadByte must run before the free, never after. On failure paths the functions return early before any free. That is correct, because a failed call should not have handed back a buffer. For the key, a successful call with a zero length might come with a null pointer. PtrToStringAnsi returns null for a zero pointer, and the length check still yields -2. Whether WlanFreeMemory tolerates a null pointer probably deserves a quick look. The connection settings path has a catch around the Convert.ToInt32 call. The free sits before that conversion, so an overflow there no longer skips it.

The same cleanup is happening in neighbouring code. The interface list has to be freed even when it is empty, and the available network list has to be freed before the early return. Any other caller of the hosted network P/Invoke that passes an out string also needs the IntPtr signature. A search for WlanHostedNetworkQuerySecondaryKey should confirm there are no other callers.

A test should call the status, settings, enabled and secondary-key queries many times in a loop and check that unmanaged memory stays flat. It should also check that the values are unchanged: the GUID string is still lower-cased, the SSID and state match, and a known passphrase still comes back intact. An empty key should still give -2, not -1 or an exception.